Two participant-listing queries by project pass a fixed literal value to their stored procedures as the last argument. Changing that value today means editing and rebuilding the code. It should come from the application's configuration, under the appSettings key `participantsKey`, so each deployment can set it. The queries should otherwise behave exactly as they do now.

Both methods call SqlHelper.ExecuteDataset with the connection string from ConfigurationManager.AppSettings["conn"], the procedure name (I_R_ActionPlanItem_Employee_ListByProjectAllDescendantWithRolInfo or I_R_ActionPlanItem_Employee_ListByProject), projectID, and then a string literal written into the call. The connection string already comes from appSettings, so the simplest consistent fix is to read this extra argument the same way, from a new key, participantsKey. I'm not adding a constant or a wrapper. A constant would still need a rebuild to change, and a separate config mechanism would not match how "conn" is read right next to it. The result handling, the ds.Tables[0] check and the Log.Write calls stay as they are.

Every config file in use has to gain a participantsKey entry whose value matches what the procedures expect. If the key is missing, AppSettings returns null and that null goes to the procedure, which will probably return wrong or empty results rather than fail clearly. I'll also search the project for other places that pass the same literal. A test should check that the configured value reaches both procedures and that the returned datasets match what they return today.